The sales-receipt print preview in SiComponentes.Controls.Vendas no longer builds against the current components. It refers to a continuation-page control type and a loading method that the rest of the solution does not provide under those names. It also carries stale namespace imports. Because of this, receipts cannot be previewed or printed across several pages, and a chosen customer cannot be applied to the pages. I want the preview to compile again and to keep its behaviour: items split across pages, page numbering, and reloading pages after a customer is picked.

Today the preview builds a list of page controls. When a page is not the first, the else branch creates a PaginaMaisControl and assigns it ProdCad and ParamCurrent. Items that fit in the free space go into its ListaItens. After that it gets VendaCurrent, the printer height and MontaItensNaPagina. Later each page is renumbered through AtualizarPagina(page + 1, Count). When the customer window returns, every PaginaMaisControl found with OfType gets PessoaSelecionada and then CarregarVenda. The file also imports System.Windows.Documents and System.Windows.Ink, which nothing here uses.

Across the solution, namespaces and member names are being brought back in line with the libraries actually referenced. That includes the OrdemDeServicoGenerica namespace, the TipoEntidade values in SiComponentes.Controls.Pessoa and FentaNia.Dicionarios qualification. This file is probably failing for the same reason. The page control it should use is PaginaControl, and that type exposes the same members: ProdCad, ParamCurrent, ListaItens, VendaCurrent, MontaItensNaPagina, AtualizarPagina and PessoaSelecionada. Its load method is named CarregaVenda. I still need to confirm that PaginaControl really has all of these with compatible types before relying on it. The customer-related types seem to come from SiComponentes.Controls.Pessoa, so I import that namespace and drop the two unused ones.

I keep the paging algorithm untouched: the free-space calculation, the oversized-item handling and the numbering stay as they are. Only the type and the method name change. Rewriting the casts to use a shared base type or an interface would be tidier. It would also widen the change beyond getting the build working, so I don't do it. One thing needs a look: the type the first-page branch creates. The OfType filter in the customer loop now selects PaginaControl. If the first-page branch also produces a PaginaControl, the loop would reach every page. The existing comment describes the loop as covering only one page type, so it may need updating once I check that branch.

A test should build the preview with enough items to need several pages. It should check that every continuation page receives its items, the sale and the page height, and that page numbers read 1..N against the total. It should also check that after choosing a customer, the pages matched by the loop have PessoaSelecionada set and have reloaded the sale. The basic acceptance check is that the project compiles.